The joystick history buffer names its four stored values SpeedValue0 through SpeedValue3, and the flag that says whether any axis is deflected is called motionKindToImplement. Neither name tells a reader what the value means. Anyone reading the playback code has to trace the values back to GetValues to learn which number is which joystick direction. The code should say plainly that each entry holds the right and up deflection of joystick 0 and joystick 1, and that the flag means the joystick was moved. Behaviour must stay exactly the same.

Today the poll loop reads four values from iHidSelected.GetValues into v0r, v0u, v1r and v1u. Those local names already encode joystick index and direction. When any of them is nonzero, motionKindToImplement is true. The sample is then appended to historyBuffer as a HistoryBufferEntry with SpeedValue0..3, and the list is trimmed to maxSizeHistoryBuffer entries. The same flag decides whether to raise "The axes have not yet been homed" when the axes are not enabled. PlaybackHistoryBuffer later pops entries from the end and calls MoveAxesWithLogging with each field negated.

The problem is only naming. SpeedValueN loses the right/up and joystick 0/1 meaning that the locals carry. motionKindToImplement sounds like it holds a kind of motion, but it is just a bool that is true when the joystick is deflected. I rename the fields to J0Right, J0Up, J1Right and J1Up so they mirror v0r, v0u, v1r and v1u one to one. I rename the flag to joystickMoved, because that is exactly what the expression tests. I keep the fields and do not switch to an array or a tuple. Named fields keep the mapping explicit at the construction site and at the playback site, and they avoid index mistakes.

I have to keep the order intact everywhere. Construction must assign v0r→J0Right, v0u→J0Up, v1r→J1Right and v1u→J1Up. Playback must pass the negated fields in the same order that MoveAxes receives v0r, v0u, v1r, v1u. That way the reversal example in the comment, (0.5, 0, 0, -0.2) played as (-0.5, 0, 0, 0.2), still holds. HistoryBufferEntry is internal, so other code in the assembly could reference the old field names. Because the class is nested inside this type, any such use is probably limited, but a build will confirm there are none left.

No behaviour changes, so there are no new edge cases. The trimming at maxSizeHistoryBuffer, the lock on historyBuffer and the homing error path all stay as they are. A useful test records one nonzero sample with four distinct values, plays the buffer back, and checks that MoveAxesWithLogging receives each value negated in the same position. Such a test would catch any swapped field.